The test for an alarm without its own template only uses an alarm with no description. Real alarms often have free-text descriptions, and those can contain XML markup characters such as "&", "<" and ">". The engine fills an HTML template, so such characters could break the mail or change what comes out. Nothing checks this today. The test should also cover an alarm whose description holds these characters, and still expect the default template's HTML mail in test mode. The no-description case must stay covered as it is now.

Today the test adds one alarm row to selvetro_alert_Alarm with its Id, EnvironmentId, Name, CommaSeparatedEmails and IsTestMode set to 1. It never sets Description. It reads the alarm back through DatabaseHelper.GetAlarmsToBeTriggered, builds a group report with one warning issue, and expects the mail to be the default template's HTML. The only description it ever sees is whatever the column holds when left out, probably null. The engine fills an HTML template, and maybe an XML step sits in between. If so, a description with "&" or "<" could make bad markup or an exception, and nothing would catch it.

I don't want a second test that copies the whole setup: the folder structure, the environment, the alarm insert, the report. Instead I turn the existing [Fact] into a [Theory] with a description parameter. One case is null, which keeps today's scenario. The other is "Orders & invoices <EU>", which has an ampersand, both angle brackets, and a word between them that could pass for a tag. The insert names the Description column and passes it as @p3. The SQL helper probably does not turn a C# null into SQL NULL, so the value passed is (object)description ?? DBNull.Value. The cast to object is needed because string and DBNull have no common type for ??.

The rest of the test stays the same. Each case already gets a fresh Guid for the alarm and a new environment, so the two cases do not share rows, and Assert.Single still holds within each. The comment above the test should say it now also covers markup characters in the description. What the test must pin down: in both cases exactly one alarm is read back, and the mail is still the default template's HTML. A description with markup must not cause a failure or a different kind of output. Whether the engine escapes the text correctly may need a closer look at how the template is filled.